The context test opens its GL context without checking that creation succeeded, and it builds its video stream through a long hand-written constructor call. The other test classes do the same setup in slightly different ways. A failed context creation should fail the test right away. Stream setup should look the same in every test class, and this duplication should go.

Right now ReadsDataBoundsAndCorridorModeOfItsStream calls Context.gl_create_context directly with OPTIMIZED_QUALITY and ignores the returned Result. If that call fails, the test carries on with a bad id and fails later on a less obvious assertion. It then builds a mosaic VideoStream by hand with 8 and 4 sizes and a frame count of 1. VideoStreamTests already has a private Create helper with 4×4 faces. The new view generator tests need the same setup too, so I am making Create internal and adding a NewContext helper that asserts NO_ERROR. I will use both here instead of copying the boilerplate again.

This changes two details, and both still need a look. The context becomes OPTIMIZED_AUTOMATIC rather than OPTIMIZED_QUALITY, and the mosaic face becomes 4 pixels wide instead of 8. The test checks data bounds and corridor mode, which come from the layout string. I expect neither change to matter, but the angle assertions should confirm that. Create also takes an array of faces now, so the VideoStreamTests call sites need updating as well.